The Timer Event Manager, like the other GameTools components, no longer builds. Its inspector header, section separators and "(c) LanroBex" footer use argument names that the StyledBox and Separator attributes probably no longer accept. The script should compile again and draw the same inspector as before: the same teal header with logo, the same section titles and the same grey footer, with no change to behaviour.

Right now TimerEventManager sets up its header and footer with StyledBox named arguments borderGradient, centered, verticalPadding and padding. Its three Separators pass their label as text. These names probably no longer match the attribute constructors, which is why the script fails to compile. Sibling components such as the Sun Clock HUD, the Skybox Applier and the Startup Splash Screen have the same header and footer and the same problem, so they need the same fix. SphereLightSystem also changes, but it had its own older names (style, scrollbar, suffixIcon, logoHeight, logoBottomMargin, and color on Separator).

I could add back-compat overloads or aliases on the attributes. But the call sites across the project are already moving to the new names, so I would rather keep one signature and rename the arguments here. The mapping is: borderGradient becomes isFooter, centered becomes showProperty, verticalPadding becomes iconSize, padding becomes fontSize, and the Separator label becomes title. Every value stays the same: the header gets 32 and 16, and the footer keeps iconName null with 0 and 10. Whether those old values really meant icon size and font size is probably worth checking in the drawer. Afterwards, the project should compile, and the inspector should show the header with its logo, the three titled separators, and the footer above the hidden teamDummy1 field.